The scene tests fetch live components through the game-specific scene helper, while everything else they do (running steps, waiting, clicking, checking for errors) goes through the generic play driver. Looking up a component in the running scene is not specific to this game, so it should be available from the same place as the other play actions. Tests should be able to drive the game and read its state through one entry point, and the rest of the suite should be updated to match. No test's behaviour or assertions should change.

Today every test in the game-over suite, and in the ads/store, run and battery suites, grabs scene objects such as GameScript, GameStatistic, MinusLifeTrigger, MainCharacter and ButtonBehaviour through GameScene.Get<T>(). Everything else in those tests goes through Play: Play.Run for clicks and waits, Play.NoErrors for the final check. GameScene otherwise holds things that really are about this game, such as Start, StartRun, Quiet, HitObstacle, Spawn and At. A plain "find me the live instance of type T" has no game knowledge in it, so it sits in the wrong helper and makes each test mix two surfaces for one kind of action.

I want the lookup to live on Play, next to Run and NoErrors, and every call site moved to it. I prefer this to leaving GameScene.Get as a forwarding alias: two spellings of the same lookup would drift, and new tests would copy whichever they saw first. Whether GameScene.Get is dropped entirely or kept for a while still needs a look across the other test files, since every use has to move before it can go.

The main edge case is reloads. In the restart test I capture the ButtonBehaviour before clicking RestartGame and then assert with Assert.NotSame that a fresh lookup returns a different instance, whose menuState is "MainMenu" and whose startButton is active. The battery test likewise calls GameScene.Start(1) a second time and looks GameScript up again. So the Play lookup must search the current scene every time and must never cache an instance across scene loads. Another case is the pause test. It reads GameScript repeatedly while Time.timeScale is 0 and then reads gameSpeed after a three-second wait. There the lookup must work regardless of time scale, which a direct scene query should do.

Apart from the helper the lookup is called on, each call site stays the same. Locals like game, stats, life, hero and menu keep their types, and the assertions, including the battery and HourBonus comparisons against PlayerPrefs, are untouched. This means the test suite itself is the check: if the moved lookup behaves like the old one, every existing assertion passes unchanged.

What the tests should pin down is already present. The NotSame check after restart guards against caching, and the repeated lookups across waits and pause/resume guard against stale results. The direct-field assertions, such as coinGold reaching 14 after the rewarded ad or batteryNow staying near 500.5, confirm the lookup returns the instance the game is actually using rather than a copy.